Several names in the Selveza model code break the project's C# naming conventions or are simply wrong. There are locals in upper case or snake_case, a method misspelled "Prase", and a variable called "size" that holds a timestamp. Clean these up so the code reads consistently, with no change in behavior.

In WriteVMT the local that holds the built LightmappedGeneric VProperty is named VMT. In upper case it reads like a property or type, and it sits right next to the real properties VMTPath and VMTInfo. It is only used once, when it is serialized through VdfConvert and written to VMTPath. Renaming it to camelCase vmt fixes the convention and avoids that confusion. The same cleanup covers the rest of the model. The private parser "Prase" becomes Parse, and both callers need updating. The timeupdated value, which is bound as "size", becomes "time". The snake_case winpty handles become processHandle, threadHandle and creationError.

All of these are local or private names, so nothing outside their own class should depend on them. That is probably true, but I still need to check that nothing reflects over Parse. Since this is a pure rename, no test asserts anything new. The existing behavior should still hold: the VMT file content is identical, and TimeUpdated still parses from timeupdated.